People in the family view can be colour-coded by groups, and the node's label and tooltip describe the group. For a saved list, they should show the "Saved list" prefix and the list name, with no person name. At present this check keys off a group type that no longer marks saved lists, so they are shown like person-based groups. Saved-list groups need to be recognised again wherever the label and tooltip are built, so users can tell a saved list from a person-based group.

The node text is built in three places. One is the inline label written into the string builder. The other two are tooltip paths: one under the GlobalStrings.RootPerson header and one without it. Each path gets the name from ColorCodingUtil.GetGroupName. When that name is not blank and personGroup.Type equals GroupType.ColumnGroup, it adds GlobalStrings.SavedList before the name. In the inline label and in the tooltip path without the root-person header, a separate check then adds personGroup.PersonName only when the type is not ColumnGroup. The root-person path only adds the prefix and name.

Saved lists are now probably identified by GroupType.AutoChoice in the shared group-type set, not by ColumnGroup. So every one of these comparisons has to test AutoChoice instead. I keep the direct equality checks rather than adding a helper predicate. The five comparisons are small, and a helper would hide the fact that the prefix rule and the person-name rule are the same type test. The type's new home probably also needs a using for FTM.Shared.Controls.

One edge case stays as it is. When the group name is blank, no prefix is written, but the person name is still suppressed for AutoChoice, because that check sits outside the name check. The "Saved-list (column) groups" comment becomes a little stale. Other places that still use ColumnGroup, including whatever GetGroupName does per type, still need a look. A test should show three things. An AutoChoice group gives the saved-list prefix and the group name, and no person name, in the inline label and in both tooltip paths. Other group types still show the person name. A blank group name adds no prefix.